The GARRELIN payment manager still carries an OnPurchaseSucceeded entry point that sends GP_GARRELIN_PURCHASE_REQ. The plug-in that would call it is not part of this build, so this is dead code. The header comment also calls it "the only way a purchase gets through", which misleads readers. Drop the dead path and make the comment match what the class really does.

Right now GARRELINClientIAPManager has a public OnPurchaseSucceeded(orderID, itemID). It builds a GpGARRELINPurchaseReq, wraps it in a MessageBody and sends GP_GARRELIN_PURCHASE_REQ through NetworkClient.RequestServer with a blocked busy indicator. The header says the payment plug-in is not in this build, so nothing inside the build probably hands this method a paid answer. Yet the same comment describes it as the only route for a purchase. The class's live job is HandleGARRELINPurchaseRSP, which credits whatever crystals the server's answer carries. I'm removing the method, not keeping it as a hook, because unused request-building code suggests a flow that cannot happen here.

The Amazon manager has the identical pattern, so I'm doing the same there and rewriting both headers around the RSP handler. That keeps the two payment services consistent. Before deleting, I still need to search for any other callers of OnPurchaseSucceeded and check that IPaymentService doesn't declare it. The GpGARRELINPurchaseReq type and the request message id stay as they are. There is no new behaviour to test. A build check, plus a test that an incoming purchase RSP still credits crystals, is enough.